The flag-positioning code in the Menu class is hard to follow. Variables named `sz`, `sy`, `y1`, `y` and `x` hide that it shifts the flag left according to how far its aspect ratio falls short of the widest flag. Rename them so the intent is readable, without changing behaviour.

When a sprite is found, the code sets it on the flag's Image. It then takes the sprite bounds' width and height and subtracts width/height from 2. It multiplies that difference by 9.3 and moves the RectTransform's localPosition left by the result on x. The names are misleading. `sz` is actually the width, `y` is an aspect difference rather than a coordinate, and `x` is a scale factor rather than a position. Anyone tuning the layout has to work all of this out again.

I'm only renaming the locals, so the arithmetic stays identical. The names become flagWidth, flagHeight, widestFlagAspect, aspectShortOfWidest and shiftPerAspectUnit. I could promote 2f and 9.3f to class constants, but locals keep the change minimal and local. A zero-height sprite would still divide by zero, as it does now. A check should confirm the flag ends up at the same position for a few sprite aspect ratios.